The time-limited convert response handler casts `result` to `int` at every use: when notifying listeners, when logging a failure, and when showing the error notice. The casts look redundant and add noise. Drop them without changing what listeners receive, what gets logged, or which notice appears.

On both paths, the handler wraps `result` in `(int)`. The success path passes it to `this.Notify`. The failure path appends it to the `EncodedStringCache.GetString4975()` log text and passes it to `NoticeManager.Instance.PopNotice` with `ColorTag.Tone9` and `NoticeStyle.DefaultParam`. `result` is probably already an `int`, so the casts do nothing.

Before removing them, I need to confirm that type. If `result` turns out to be an enum, the log would print its name instead of its number, and `PopNotice` could bind to a different overload. That would be a real behaviour change, not a cleanup. I'll keep `Notify`'s null second argument and the notice arguments as they are. The same kind of cleanup applies to the `(MainSceneScript)null` argument to `InitializeScene` and the `(float)_x` assignment in other files. For the null argument, I should check that no other `InitializeScene` overload makes the call ambiguous. A test should pin down that the failure log still ends in the numeric code and that listeners get the same value as before.